When an item is destroyed from guild storage, the check for whether to show a confirmation casts quality values to int. The item's quality is now meant to be typed as the Quality enum, so the check should compare enum values directly. The same confirmation rules must still apply.

At the moment the destroy path in ItemTipMenuHandler compares m.Info.quality with (int)Quality.Orangle and (int)Quality.Purple. Those casts only make sense while quality is an int field. Once quality becomes a Quality enum, as other files probably now declare it, comparing an enum against an int no longer compiles. The fix is to compare against Quality.Orangle and Quality.Purple directly.

Ordering comparisons such as >= work on enums by their underlying values. That means the rule stays the same as long as the enum's member order matches the old numeric ranking, and this needs checking in the enum definition. The confirmation is still required for orange or higher quality, or for purple or higher ItemEquipInfo with starNum of at least 3. I keep the odd name Orangle as it is. Other places that cast quality to int probably need the same update. A test should cover the boundaries: purple with 2 stars versus 3 stars, a purple item that is not equipment, and orange, each checked against whether the WndAlert confirmation shows.